After the dashboard scene loads, its pause menu does not behave as it should. The dashboard's own pause handling seems to be lost once loading finishes, so a bug report sent from the pause menu may not carry the current level, and logging out from there is unreliable. The pause menu should work on the dashboard like on any other scene. The dashboard's other panels also lack end-to-end coverage: progress, mission choice and launching a round, and the class leaderboard. These should be pinned by tests that run against the test backend.

Today SceneLoader.LoadSceneRoutine starts the indicator and then waits on SceneManager.LoadSceneAsync until the load is done. Only after that does it call PersistentUIController.Instance.LevelLoaded(sceneName). Scripts in the newly loaded scene run their setup during the load. That is probably where the dashboard hands the persistent UI its pause delegate. LevelLoaded clears whatever delegate the previous scene left behind, so calling it after the load also wipes the delegate the new scene has just set. The pause menu is then left with no delegate. The bug report can't ask for the level it is reporting from, and logout probably loses its scene-specific handling.

The fix is about ordering. LevelLoaded should run before LoadSceneAsync, right after StartIndicator. At that point it drops the old scene's delegate, and the incoming scene then installs its own without being overwritten. One alternative is to have each scene re-register its delegate after LevelLoaded, for example by deferring a frame. That spreads a timing workaround across every scene and is fragile. Another is to stop LevelLoaded from clearing the delegate, but then a stale delegate from an unloaded scene could leak into one that sets none. Moving a single call keeps the clearing, and the comment I put beside it will say why it must come first. The rest of the routine stays the same: the indicator stop is still skipped for DashboardScene, and the optional message is still shown afterwards.

I need to check whether LevelLoaded does anything that depends on the new scene already being active. It receives sceneName and may compare it against scene constants, which is fine before the load. If it looks up objects in the active scene, though, it would now find the old scene's objects. I'll read it before relying on the reorder. I also need to check that no scene sets its delegate later than its load-time setup, because the clear now always comes first.

The tests drive the real UI against TestBackend. A PlayRound helper fetches the next sprint, builds attempts for its first problems with the given weights (an attempt counts as correct when its weight is above zero), and PUTs the sprint back with the game type and gameplay seconds. That seeds the data on the server instead of through the game scenes. The progress test plays one round as ada and opens the progress panel. It checks the pretest percentage, the incomplete posttest, the mastered and semi-mastered counts out of 66, the 66 heat-map cards with the green ones counted, and then level 2 showing "-" and zero mastered. The mission test checks that the addition choice switches the profile label to ARCADE and subtraction switches it back to the level. It also checks that Jetpack Party sets the game type, four max players, the lobby version suffix and the title, and that Play disables itself and reaches the JetpackPartyLobby scene with an arcade "+" sprint.

The leaderboard test seeds playtime for three classmates. It waits for the class title, then checks ordering by time, the formatted seconds "3:20" and the empty third slot with its avatar base disabled. It also checks the ring colour on a filled slot, the game title string, and that switching to Defender reorders the list and loads a pattern sprite other than the blank placeholder.

The pause test covers the regression directly. It opens the pause menu on the dashboard and walks the bug report's validation: the dropdown is marked red when no category is picked, and the input is marked red when it is empty. A valid send must end at the robot message with RequestSubmitted and the panel closed. It then visits the leaderboard, pauses again, and logs out, and it must land on SceneLoader.LoginScene. Every test also asserts that Host.Exceptions is empty, so a missing delegate that throws would fail there too.